When the update package fails to download, the launcher does not handle it. It should not break or leave the app looking up to date. The failure should be written to the launcher's log, and the next start should try the package again so the user is not stuck on a broken install.

Right now the download-completed handler always writes e.Result to bratavex.zip and calls MyExtract. When the download has failed, reading Result throws instead of returning data, so nothing useful happens and nothing is recorded. Also, the local numero.txt probably no longer reflects a completed install, so a later start may not retry. I'll check e.Error first. On success the handler keeps the current write-and-extract path. On failure it deletes app\numero.txt and appends a line tagged "[ERROR start 4]" to miritra.log, with the time and the error message. Finish() still runs in both cases.

I delete numero.txt rather than try to restore the old number. A missing version file is probably already treated as "needs install", so the next start fetches the package again. I still need to confirm that path. The test sets local 3 and server 7 and provides no package, so the request probably fails. It should pin three things: the package is requested, numero.txt is gone afterwards, and the launcher's miritra.log contains the error tag.